An operand like "(a+b)*(c-d)" begins with "(" and ends with ")", so the wrapping extension returns it unchanged even though the parentheses are two separate groups and do not enclose the whole operand. Operands of this kind need the same treatment as any other unwrapped text, so that operator precedence is kept when expressions are composed.

Right now the extension short-circuits on a single check: strCode.StartsWith("(") && strCode.EndsWith(")"). That holds for "(x)" but also for "(a)+(b)", where the first paren closes early. Such text falls through to the "already wrapped" branch and comes back unwrapped, and unmapped too, per the comment. Combined with another operator, that probably changes the meaning. The fix is to confirm that the opening paren's match is the final character. I'll scan with a depth counter. If depth drops to zero before the last index, the string holds more than one group and takes the normal path. I'm keeping the prefix and suffix checks in front so the scan only runs on candidates.

Edge cases: "((a))" and "(a+(b))" still count as one group, and "()" does too. A string with unbalanced parens like "(a))" returns false once depth hits zero early. Null still throws at StartsWith. Tests should cover "(a)+(b)" now being processed, with "(a+b)" and nested single groups still returned unchanged.